The Patient class still carries names that look copied from the User class. Its region for setup hashes and sessions is labelled "IFactory implementation", and the helper that finds a module's entry in PatientSetupSHA1 is named after user setup. The action lookup also keeps a pointless temporary. Readers get misled about what the code does. The wanted outcome is accurate names and simpler code, with no change in behaviour.

In Patient, the region that holds the setup SHA1 bookkeeping and session handling is labelled "IFactory implementation", which says nothing about its contents. Its private helper, GetIndexUserSetupSHA1List, loops over PatientSetupSHA1 and returns the index whose ModuleID matches, so the "User" in its name is probably left over from the User class. I will rename the region to "Setup hashes and sessions" at both its start and end, and rename the helper to GetIndexPatientSetupSHA1List. Because it is private, the only caller to update should be the one that stores thisSHA1 after hashing. I'll still grep for other uses.

The action getter stores the result of ISes.GetAction in a local and then returns it. I'll return the call directly, so the early return of null and everything else stays the same. This is the same cleanup pass as the one going through the client app code and the GUID helper. Nothing here should change behaviour, so I won't add new tests. I'll run the existing setup-hash and action tests to confirm that the hash for a module still lands at the right index, and that GetAction still returns the session's action or null.